When the contact-center client reads the queues that hold a particular conversation, the queue objects it returns carry no trace of that conversation. Callers such as the transfer controller cannot see the conversation as that queue holds it. The queue object should expose this, while configured queues carry nothing.

The media-entity queue business object describes configuration only: name, IDs, and fields such as ShortAbandon with their metadata. The controller is moving away from DTOs like QueueId and EmployeeId toward the business objects, reading ID and using GetQueueBasesAsync directly on the contact center. When it looks up the held queues for a conversation, there is no place to keep the per-conversation state the real-time layer returns. That state is jaltaRen.Application.Data.RealTime.Commands.QueueConversation. I considered a wrapper type pairing queue and conversation, but that would ripple through every caller that already expects queues. So I will add a nullable Conversation property instead.

It is runtime state, not configuration, so the backing field is [NonSerialized] and the property is [Browsable(false)]. It has no PropertyMetadata, so it stays out of persistence and designers. On configured queues it stays null. The queues-by-conversation path probably needs to fill it on a copy of the queue, not on a cached shared instance. A test should check that those copies carry the conversation and that configured queues report null.